There is no end-to-end test for a patient's consultation session: opening it from the patient menu, writing text and ink in the chart, then ending it as 診療済. The existing program tests have helpers for logging in, registering, receiving and looking up a reception, but they are private to their class. They need to be usable from a new session test class, so that the flow is covered without copying them.

Today ProgramTests keeps LoggedIn, Register, Reception and ReceptionDialog as private statics. A new test class for the consultation session needs exactly this setup: log in as d1, register patient 1001, receive them with doctor index 1 through the reception dialog, and then read back the reception's N03_状態. Copying that logic would let the two copies drift apart. Moving the helpers to a shared base or utility class would be more churn than this needs. The simplest option is to make these four methods internal. The test assembly can then reuse them directly, and their behaviour and signatures stay as they are. The private Sheet and Finish helpers can stay private, since the session test probably doesn't need them.

The other changes are about the session itself. KarteControlTests.Stroke is made internal in the same way. The harness has to leave KarteForm and FloatingToolBar windows open instead of treating them as dialogs to answer. Because of that, SessionPartsTests no longer needs to enqueue a no-op answer. There are also fixes in the program: the timestamp format uses milliseconds (fff) instead of the month, and the session's date comes from マシン起動年月日. The new test should pin down that the reception state becomes 診療済, that the カルテ history is written and the ink CSV is written under that day, and that the SOAP RTF reads back with the typed text.